Exporting a workspace as a .NET assembly does not work: the exporter's entry points, such as creating the workspace and emitting a class's functions, fields and events, only throw NotImplementedException. Users need the export to produce a saved assembly that loads and can be inspected.

This partial Module1 keeps a list of unimplemented stubs, and one of them is bfb(bits, variant, flags), which only throws. The exporter now gets real bodies: the TelsalinWorkspace constructor reads WORKSPACEINFO, defines the dynamic assembly and module, and adds the version, debug, isolation and command-line attributes. bfb is probably given a real body in that work. Leaving the stub here would then be a second definition of the same member, so it has to go. Nothing else in the list changes, including SaveObjectWeak. Before deleting it, I still need to check whether any caller relies on the stub's exact signature.

Making the export run end to end also shows flaws in the emitted IL. Path.GetDirectoryName has overloads, so the lookup has to give the string argument type. Ldtoken puts a handle on the stack where a Type is expected, so it needs GetTypeFromHandle. The triggered setter loads an extra static field, and it boxes the value after the type has already been pushed. Tests should export a class with its members, load the file, and check signatures, parameter names, attributes, the version and the embedded workspace bytes. They should also check that bad version rows print a warning and the export still goes on.